When a booking is updated, its stored end residual value (RestbuchwertEndeW) ends up as the book value from before the update and without the AHK deduction. It should equal the new book value after the deduction, so residual values stay consistent for later depreciation.

At the moment the update copies AfaKum from neueBuchung into buchungToChange and then immediately sets RestbuchwertEndeW from buchungToChange.BuchwertAktuell. BuchwertAktuell is only overwritten further down, as neueBuchung.BuchwertAktuell minus AHKAbzugsbetrag, after the sonderafa block. So the end residual value holds the old book value, not the new one, and does not include the deduction. The comment above the BuchwertAktuell assignment describes this ordering as if it were intended, but a residual value at period end should be the book value that remains after the deduction.

The fix is to assign RestbuchwertEndeW right after BuchwertAktuell is computed and to replace the comment with one that states the intended meaning. I could compute the value inline from neueBuchung.BuchwertAktuell minus AHKAbzugsbetrag instead, but reading the freshly set field keeps the two values in step if that formula changes. The sonderafa branch only touches neueBuchung fields in the lines I can see, so moving the assignment after it probably does not change anything there, though I still need to confirm that. Callers or reports that may have compensated for the old value also still need a look. A test should update a booking that has a nonzero AHKAbzugsbetrag and a book value that changes, then check that RestbuchwertEndeW equals the new BuchwertAktuell after the deduction.